The station-level tests build protocol packets through a private helper that lives only in this test class and knows only MN, a fixed QN and CN. A new suite of database-backed job tests also needs correctly framed, CRC-stamped packets, often with extra KEY=VALUE fields, and needs to read replies apart. Copying the helper again would let the two drift. Packet construction should live in one shared place used by every test, and existing tests must keep producing exactly the same packets, including the pinned length/CRC example.

Right now this test class has a private static Packet(mn, cn, crc) that builds a dictionary of MN, QN "202612131200" and CN, runs it through PrirezaPkgFac.GetPkgStr, and when a crc is given splices it in place of the last six characters, re-adding the trailing "\r\n". Only one caller uses that crc argument: the bad-CRC test, which passes "0000". The DbFixture-based job tests need the same packets plus arbitrary extra pairs, so the builder has to move somewhere both suites reach. The Station test helper is the obvious home, because the station-level tests already have a Station next to them. I'm giving it a params string[] of "KEY=VALUE" pairs, a Pairs parser and ReadPackets.

I'm not carrying the crc override over. A params string array after an optional crc would be ambiguous, and corrupting a CRC is a one-off concern. So the bad-CRC test builds the good packet once and does the Substring(0, Length - 6) + "0000\r\n" splice inline. That also lets me reuse the same good string for the follow-up ExecData, so the only thing differing between the rejected and accepted packet is the checksum. The job tests do the same splice for their bad packet. The other call sites, the A004/B004 pairing test and PacketsCarryLengthAndCrc, just switch to Station.Packet with no extra pairs.

The key invariant is that with no extra pairs the shared builder emits byte-for-byte what the old helper did: the same three keys, the same QN, the same factory. PacketsCarryLengthAndCrc pins that with its literal "##0033MN=ST01;QN=202612131200;CN=B000&&BA41\r\n", so it guards the move. Extra pairs are split on '=' and added after CN. A duplicate key would throw from Dictionary.Add, which is acceptable for test input. The unused fac locals stay as they are.